The dangling-task criterion still reports its score type as a percentage, even though GetScore returns a raw count of matching tasks. Anything that formats or grades by score type therefore treats a count as a percent. The code also uses terse enum names: two-letter link-type abbreviations and a "range yes/no" grade name. These are hard to read next to the descriptive names the rest of the criteria are moving to. I want this criterion to declare a count-style score type, to use the same descriptive link-type and grading names as its sibling criteria, and to keep its detection behaviour exactly as it is.

Right now the criterion walks each task's links. On the predecessor side, a FS or SS relationship sets predIsSS. On the successor side, FF or FS sets succIsFF. GetRelationship splits the successor text on commas and keeps what follows the last backslash. It then reads a two-letter suffix (SS, FF, SF, FS) and maps it to the matching TaskRelationship, with FS as the default. GetDefaultScoring returns a RANGE_YESNO structure with Left 0, Middle 1 and Right 0. CriteriaScoreType returns Percent, although the summary on GetScore openly says the value is a raw match count.

The shared enums are getting descriptive members: TaskRelationship becomes FinishToStart, StartToStart, FinishToFinish and StartToFinish, GradingType gains BooleanGrade, and ScoreType gains count and raw-value kinds. This file stops compiling until it follows. The fix is a one-to-one rename in every switch and default: FS to FinishToStart, SS to StartToStart, FF to FinishToFinish, SF to StartToFinish, and RANGE_YESNO to BooleanGrade. The upper-case string literals in GetRelationship stay as they are, because they match the suffixes users type in successor text, not enum names. Local names like predIsSS and succIsFF also stay, so the logic reads the same as before.

For the score type I pick TaskCount rather than RawValue. This criterion counts dangling tasks, so its score is a number of tasks. I rewrite the GetScore summary so it no longer describes a mismatch with Percent. The Left, Middle and Right values of the default scoring stay the same, so grading still treats 0 as the passing side. The same enum renames touch other criteria too. Sibling files switch to BooleanGrade or LowerIsBetter and to RawValue or TaskCount, and the out-of-sequence criterion maps its cases onto the new link names. Anything else that still uses the old member names probably needs the same pass.

A test should pin down that GetRelationship maps each suffix, in either case, to the right long-form member, and that a bare reference yields FinishToStart. It should check that predecessors linked FinishToStart or StartToStart, and successors linked FinishToFinish or FinishToStart, are treated as before. It should also assert that CriteriaScoreType returns TaskCount and that GetDefaultScoring returns BooleanGrade with 0, 1 and 0. The link-type parsing of the dependency helper is already covered by its own tests.